The table-building report methods each create a Paragraph and a Run, join them, and then discard both. None of this ever reaches the document. It is dead code that misleads readers about what gets inserted. Clean it out so each method plainly builds and inserts only its table. Output must stay unchanged.

CalculationHeaderDescriptionValue starts by creating a Paragraph. Later it creates a Run and appends the run to that paragraph. The only thing it inserts is the table, through xelement.Parent.InsertBeforeSelf<Table>(tables). After that it sets paragraph and run to null. Neither object is ever attached to the document or read again. The same pattern runs through the sibling generators under several names: para/i_run, newpara/r, p/run, paraBlank/r and paraTblTxt/runRow. It looks copied from an older approach that wrapped tables in a paragraph.

I'll delete the construction, the Append, and the null assignments for paragraph and run. I'll keep tables = null, since that line doesn't depend on them. In the other generators, I'll also reword comments that still mention a paragraph being produced.

Nothing inserts these objects, so the generated document shouldn't change. A good regression check is to run a report before and after and compare the table XML and its placement in front of xelement.Parent. That spot still needs a non-null parent.